Diagonal directions resolve to the wrong horizontal step. LeftUp gives a step to the right, and RightUp gives a step to the left. Anything that moves or offsets along a diagonal therefore drifts to the wrong side. Each diagonal should map to the horizontal side its name says.

The switch on `sens` returns a unit offset as an (x, y) tuple. Left, LeftDown and RightUp all return (-1, 0). Right, RightDown and LeftUp all return (1, 0). Up returns (0, -1) and everything else falls to (0, 1). RightUp and LeftUp have simply been put in each other's arms. The fix is to swap them so that LeftUp joins the (-1, 0) arm and RightUp joins the (1, 0) arm.

I keep the existing design, where diagonals reduce to a purely horizontal step, and only correct which side they go to. Returning a true diagonal vector such as (1, -1) would change behaviour for whatever callers expect single-axis steps. I'd want to check those callers before doing that. The Up and default arms stay as they are.

A test should assert the tuple for all eight directions. It should especially cover LeftUp giving (-1, 0) and RightUp giving (1, 0), so the two cannot silently trade places again.